When a fireball passes through a group of zombies, it damages every zombie whose collider it overlaps in that moment, not just one. A fireball is meant to strike a single target. Overlapping triggers should not multiply its damage.

Right now `OnTriggerEnter` in `Fireball` accepts any active object on the "Zombies" layer that has a `MovableActor`. It stops the iTween and calls `DealDamage` on that actor. Nothing records that the fireball has already connected. When two zombie colliders overlap, or a second trigger event arrives before the fireball is torn down, each one counts as a fresh hit. I'll add a private `_hit` flag that is checked first in the condition and set before the damage is applied, so only the first qualifying zombie counts. The same unguarded pattern appears in `PlasmaBolt` and `Firework`, which get matching guards.

I'm not relying on disabling the collider or destroying the object immediately. That would depend on what happens after the hit. A field guard is local and obvious. `Firework` resets its flag in `init`, which suggests those objects are probably reused. `Fireball` has no reset here, so whether fireballs get pooled still needs a look. A test should pin down this case: two overlapping zombies trigger in the same frame, and exactly one `DealDamage` call happens.